When the application runs under Mono, the main window starts minimized and can be hard or impossible to bring up, so users see nothing after launch. On Mono builds the main form should open visibly, while Windows builds keep starting minimized.

The designer initialization for the main form in namespace Ixdenex.app sets WindowState to FormWindowState.Minimized, next to CenterScreen start position, a TransparencyKey and the MainFormLoad handler. On .NET under Windows this works: the form starts minimized and other code probably restores it later. Under Mono's WinForms, minimized state often behaves badly, so the window may never appear or never restore. I want Mono builds to skip that assignment so the form opens in its default Normal state.

I'll wrap the WindowState line in a #if !MONO block. That is a compile-time split, so Windows builds stay exactly as they are and no runtime platform check is needed. Putting a preprocessor block in designer code carries a risk: the Visual Studio designer may drop it when it regenerates the file, so I'll note that. I still need to check that the Mono build configuration actually defines the MONO symbol. I should also check whether MainFormLoad or other code depends on the form starting minimized. A manual check on each platform should confirm that the Mono build opens visibly and the Windows build still starts minimized.